The test harness is hard to read. The predicate that decides which public script fields get filled in is called `Made`, which says nothing about what it checks. The lists of coloured, drawn and hidden objects have no explanation. Tests also count played clips by splitting the output by hand every time. The harness should say what it means, so tests are easier to follow and maintain.

The game class collects every public instance field of the scripts whose type, or element type for arrays, passes `Made`. Those are GameObject, AudioClip, Sprite, or anything assignable to Component. It then fills the ones that are still null. The name `Made` reads like "already made", which is close to the opposite of the question asked. The question is really whether a field of this type refers to something in the scene. I'll rename it to `InScene` and add a short summary comment. Its body and its single call site in the field query stay the same, so behaviour doesn't change. The coloured, drawn and hidden arrays sit together with no explanation, so one summary line above them will say which objects the scripts colour or draw on and which ones the scene starts hidden.

In the other files, the repeated split-and-count over `Play.output` becomes a `Played(clip)` helper. That helper matches "plays " + clip followed by a newline. The old inline splits had no trailing newline, so "NoMoneyClip" could also have matched a longer clip name. The existing asserts on NoMoneyClip and FailClip should still pass with their same counts, and they should pin the helper down.